Dragging a row in the custom menu misbehaves when the cursor leaves the row during capture. If the pointer goes above the row in a 64-bit process, reading the mouse position fails instead of giving a negative y. If it goes left of the row, the decoded x is off by one: one pixel left reads as 0, not -1. Every press also makes a new snapshot bitmap and never frees the old one, so resources pile up during long use. Negative coordinates should decode exactly, and earlier snapshots should be released.

In the move and button-up handlers the control reads the cursor with LoWord((int)m.LParam) and HiWord((int)m.LParam). The explicit conversion from IntPtr to int is checked against the pointer's value. In a 64-bit process the lParam is not sign-extended, so a y above the row, whose high word is near 0xFFFF, makes a value too big for int and the conversion throws. I want to take the low 32 bits instead. Going through m.LParam.ToInt64() and then casting to int truncates in the normal unchecked context, and both call sites need it: the drag-move path and the P computed on button-up.

LoWord treats low words above 3000 as negative by subtracting 0xFFFF. That is one short: 0xFFFF should give -1, so it has to subtract 0x10000. The documenting comment says 65535, so it needs to say 65536. The 3000 threshold and the path for values at or below it stay as they are. HiWord is a separate question, and I am leaving its handling of a negative y as it is for now.

On each press, BackImg is replaced with a new Bitmap of the control's size after the MouDown handlers run, and the old bitmap is simply dropped. Disposing the previous one first, when it exists, stops GDI objects from building up over many drags. A test should check that LoWord of 0xFFFF gives -1, that a move message with the cursor above the row does not throw in a 64-bit run, and that repeated presses still give a usable snapshot.